The CSV export code in the product view component wraps each projection of ProductVMs in an explicit (IEnumerable<ExportedProductVM>) cast that adds nothing and makes the lines harder to read. Clean it up so both branches state the projection directly, while export output stays exactly the same.

Right now both branches build the export data by projecting ProductVMs into ExportedProductVM. The grouped branch then groups by GroupLabel, and each result is assigned to groupedDatas, which goes to ExportTools.GetCsvStream. Each projection is first cast to IEnumerable<ExportedProductVM>. Select already returns that type, so the cast changes neither the generic argument nor which GroupBy overload is picked. It is only noise, probably left over from code that was generated or ported mechanically. I'm dropping the cast in both branches instead of adding a local variable or a helper. The comment already explains that the CSV helper gets a non-generic IEnumerable either way, and both results still assign to that implicitly. The same kind of redundant object cast sits on the "100%" Width and Height parameters in the dashboard chart component, so I'm removing those too.

Nothing about behavior should change. Grouped output still yields IGrouping items keyed by GroupLabel, and ungrouped output still yields a flat sequence. A test should export with grouping on and with grouping off and check that the CSV bytes match what the current code produces.